Two sets of difficulty names are in use. GameUIManager compares the selected difficulty against GameEnums.Difficulties, and StarsController compares against CampaignManager.DifficultyLevels, which has different names (Hard, VeryHard, Impossible). Star counts should come from a single shared difficulty type, so that every screen awards the same stars for the same difficulty.

In GameUIManager the end-of-mission star count starts at zero and adds one star for each threshold that CampaignManager.SelectedDifficulty reaches: Normal, Hard and Nightmare of GameEnums.Difficulties. StarsController follows the same pattern but uses CampaignManager.DifficultyLevels with Hard, VeryHard and Impossible. The two screens therefore depend on separate enums, and nothing keeps their ordering or values aligned. I am moving to one top-level Difficulty enum with explicit values: None = 0, Easy = 1, Normal = 2, Hard = 3, Nightmare = 4. The explicit values matter because they are used in arithmetic, for example enemy health and the BestStats index.

Here I only swap the type name and keep the thresholds at Normal, Hard and Nightmare, so the count is 0 to 3 and reaches 3 only on Nightmare. StarsController moves to the same three thresholds. SelectedDifficulty itself probably has to become Difficulty, and other callers such as LoadLevel should be checked for leftover enum references. A test should confirm that Easy yields 0 stars, Normal 1, Hard 2 and Nightmare 3.